The countdown on the charge rewards panel ("还剩下…结束") is wrong. It subtracts the whole time the app has been running from the remaining seconds the server sends, so any player who opens the panel well after launch sees too little time, or already-negative time. The countdown should start from the value the server reports at the moment that reply arrives.

Today the reply handler stores the server's remaining-seconds value in the static `leftTime`. The display code then computes `leftTime - (int)UnityEngine.Time.realtimeSinceStartup`, and the comment above it says leftTime was sent relative to app start. I don't think that holds. The server probably reports seconds remaining as of the reply, so subtracting the full uptime over-counts by however long the app had been running before the data came in. On a long session the label shows far less time than is actually left, or goes negative.

The fix is to record `realtimeSinceStartup` in a new static `leftTimeReceivedAt` right where `leftTime` is assigned, and subtract only the time elapsed since then. I'll rewrite the comment to match. Both values update together in the reply handler, so a later refresh resets the baseline. Negative results can still happen once time genuinely runs out, and the formatter already receives them. A test should set a reply at some nonzero uptime, advance time by N seconds, and expect `leftTime - N`, with no dependence on the uptime at the moment the reply arrived.